Reading or writing a sequence of commands to the balance over TCP is unreliable. Replies sometimes get lost or are taken for the wrong command, so the chained read and write sequences stall or put values into the wrong fields. Over TCP, a command list should run through in order, with each reply matched to the command that produced it, as it already does over serial.

When a reply arrives, the receive handler processes it and then clears m_strReceiveData. The step that sends the next command in the list calls SendCommandByTcp first and only then increments m_iCommandListIndex. Each send except XP0400 starts a new receive thread. That thread can take in and handle the reply before the sending thread reaches the increment, so the handler sees a stale index and acts as if the previous command had answered. The trailing clear of m_strReceiveData causes the second race. By the time it runs, the next command has already gone out, and its reply may already be arriving on the new receive thread, so the clear can erase it.

My fix increments the index before sending, in both chained paths (the write path and the read-end path), and sends entry m_iCommandListIndex - 1. I also drop the post-processing clear, because SendCommandByTcp already clears the buffer before every send. I am not adding locking, since ordering the steps correctly removes the window. Separately, the XP0301 TCP branch in the form reads Balance.RxData and should read TcpBalance.RxData. A test should run a full read and then a write over TCP and check that the values land in the right fields.